On Mono, the grids that show a check mark in their first column misbehave when that cell is switched between the check image and an empty text cell. This happens on rows that are loaded or updated. The mark should appear and clear reliably, without errors, on both .NET and Mono.

Here a row's first cell becomes a new DataGridViewImageCell holding Resources.check when the flag is set. Otherwise it becomes a DataGridViewTextBoxCell with a null Value. The code puts the new cell into grdTWND.Rows[nRowsIndex].Cells[0] through the collection indexer. Replacing the whole cell is necessary because a text cell cannot show the image, so only setting Value is not an option. Changing the column type would alter how every form renders the column. The likely problem is that Mono's indexer setter does not attach the replacement cell to its row and column the way .NET does, which causes failures later.

I'll route every swap through the shared SetCell(0, cell) extension in the ControlHelper namespace. That keeps the Mono workaround in one place rather than in each form. This file probably needs that namespace imported, which still needs a look. The same swap appears in several other forms, and each one has to change the same way. A test should toggle the flag repeatedly on one row and confirm the cell type, Value, owning row and column index afterwards. It should also confirm that nothing throws under Mono.